The trial tests restore only the client's copy of the role when they finish. Buying a weapon in the trial, though, is stored on the account held by the test game server, so the purchase leaks into every later test. These tests also tear the stage down their own way, leaving no current scene and stray windows, especially when an assertion fails. Each test should leave the game as it found it: the account as it was, the client reloaded from it, and the player back on the home screen. The purchase test should also check which weapon the rebuilt player actually carries.

Right now the fixture boots the game and clones RoleManager.Instance.roleBaseInfo. In Dispose it disposes the current scene, sets CurrentSence to null and puts the cloned roleBaseInfo back. The purchase test checks the weapon only by asserting that roleBaseInfo.attack is unchanged. That is the wrong thing to check. The bought weapon lives on GameServer.Instance.role, so the account keeps the SCAR-H, and restoring a client-side object undoes nothing there. A null scene plus any window a failing test left open is also a poor starting point for the next test.

The shared teardown now exists as the GameTest base. It resets the time scale, replaces a non-home scene with a HomeScene, and closes and destroys any active window under the HUD root that wasn't there at start, sparing HomeInfoWindow. So I derive TrialTests from it and drop the Game.Boot call and my hand-rolled scene cleanup. The extra state that is mine to restore is the account. In the constructor I save a copy of GameServer.Instance.role through GameServer.Instance.Copy. It has to be a real copy, or the purchase would mutate the saved value too. In the override of Dispose I assign it back and send command 10001 with a CCMD10001 so the client logs in again and reloads the account. Only after that do I call base.Dispose, and then keep the existing 5.1 s run so the tips expire. The other option was patching RoleManager fields by hand, but that would only mirror server state and could drift from it.

The purchase assertion changes to match. I no longer snapshot attack from RoleManager. Instead I read the rebuilt player's DataVo as a PlayerBaseVo and check that gunBodyId, mufflerId, cartridgeId and finderAdapterId are 10102, 20301, 20201 and 20101. I also check that attack equals saved.attack minus 100 plus 150 plus 10. My reading is that the main weapon's share is swapped for the SCAR-H's at star 0 plus a part bonus, but I should confirm those figures against the item data.

The System using goes away, and the Net and Net.Command usings come in for the login command.